When the home screen is closed and opened again in the same app process, the closed instance keeps reacting to refresh and upload service events. Uploading one pasture cover then raises duplicate notifications and work on a dead screen. Each service event should reach only the live home screen.

HomeActivity's RegisterServiceEvents attaches anonymous delegates to the RefreshService and UploadService events: RefreshStart, RefreshFail, RefreshSuccess, UploadStart, UploadsCompleted and the rest. Teardown unsubscribes the view-model and sign-in handlers, but these delegates are never detached. The services live on PastureApplication and outlive the activity, so every closed HomeActivity keeps firing BindRow, AnimateSync and the uploads-completed notification. I keep each delegate in a field and remove it in the same teardown method. I keep the inline delegate style rather than turning them into named methods, to stay close to the existing code. The early Finish path in OnCreate also needs a return, so a finishing activity does not go on to set content and register anything. One view-model change may belong with this too: it now sets SelectedFarmID and CurrentFarm before the background refresh starts, not after.

The test uploads one cover, goes back, starts HomeActivity again through an Intent, and uploads a second cover. It then requires exactly two "notification:" entries in the output. A stale subscriber would produce a third.